The unit test project still carries using directives that nothing references any more. Several of them point at CYROVEL namespaces, and others at legal docflow, boxes extensions and utils. They add warnings and noise, and they make it harder to see what the tests actually depend on. Clean them out without changing test behavior.

In this test file, two directives look dead: the CyroVel subject generator namespace under EdoHandler.Regulations.Handlers and ZalneTro.Departments.RPN.DocFlow.Legal. The remaining imports cover the package name parser interfaces, the handler factories, the PackageDescription abstractions and the Report docflow with its ReportTransactionType alias, and they probably cover everything the tests use. Other test files have the same leftovers, such as the CYROVEL group enums, the CYROVEL container and preparer, Formats.Header, Models.Extensions, ZalneTro.Utils and Abstractions.Extensions.Boxes. I'm removing those as well, as one sweep.

One risk is dropping a directive that still resolves a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. The build tells me immediately, so after pruning I compile and run the existing suite. No new test is needed. In one file I'm also passing BuildAsync's two booleans positionally. That needs a look, because the true/false values still have to land on isConvertedDocumentsNeeded and isDictsNeeded in that order.